When a row is being added and is the active row, but none of its data has changed yet, its row selector shows the plain active-row image. It should show the image set for an active row being added. This happens, for example, after an add-new row's changes are cancelled. Users who set both images expect a row being added to look different from an ordinary active row, whether or not its data has changed. The active, unchanged add-new row should pick up ActiveAndAddNewRowImage. A test should cover this case.

The method that picks the row selector image switches on the RowSelectorImageInfo.RowState flags. Right now the combination Active | AddNewRow shares a case with plain Active, so it resolves to ActiveRowImageResolved, the same image a normal active row gets. Only DataChanged | Active | AddNewRow goes to the branch meant for an active row being added. So an add-new row that is active but not dirty looks like any other active row. That is the bug.

The fix is to move Active | AddNewRow out of the Active case and into the case for the dirty active add-new row, so both share one branch. I prefer this to writing a separate branch, because as far as I can tell the two states should look the same. The only difference is whether the user has typed anything yet. I should check that branch's fallback when HasRowSelectorImages is false. It probably falls back to a grid icon, and that icon should still make sense for an undirty add row. Plain Active and the other states are not affected.

For the test, I need a row that is active, an add row, and has DataChanged false. Calling AddNew on the band and then CancelUpdate gets there. The list's items have to support IEditableObject, and AddRowEditNotificationInterface has to be set to IEditableObject, so the cancel reverts edits without removing the row. A bare editable document type that derives from the existing Doc type is enough. I assert that state first. Then I give ActiveRowImage and ActiveAndAddNewRowImage two clearly different solid colours, draw the grid to a bitmap, and check that the centre pixel of the RowSelectorUIElement matches the add-new colour.